Several members of TextEditorControl use meaningless local variable names such as num1, num2, point1 and strings1. They appear in the line-count property, the setter that clears markers and clamps the caret, the text-length property and GetLine. The comments around them already explain the logic, but the names tell a reader nothing. That makes the code slower to review and easier to get wrong when someone edits it. I want each of these locals renamed for what it holds. The behaviour of every member must stay exactly the same.

The members involved are small and already commented. The line-count getter reads mainEdit.Source.Lines.Count into num1 and returns 1 when that is 0. The text setter deletes markers from the highest index down inside a TextReplaced update, using num1 as the index. It then copies CaretPosition into point1 and clamps it, using num2 for the length of the caret's line. The length getter sums line lengths from strings1 and adds terminators between lines. GetLine keeps the line count in num1 for its range check. In each case the name hides whether the value is a count, an index, a length or a collection. You only find out by reading the surrounding expressions.

My plan is a rename in place. num1 becomes lineCount in the line-count getter and in GetLine, and markerIndex in the marker loop. point1 becomes caret, num2 becomes lineLength, and strings1 becomes lines. I thought about a deeper tidy-up, such as turning the marker deletion into a plain for loop counting down. I decided against it. The post-decrement inside the indexer and the guard around BeginUpdate are written deliberately, and the comment explains why deletion runs backwards. Changing the control flow would turn a safe naming change into a behavioural one that needs its own review. Renaming only touches identifiers, so comparisons, bounds and call order stay as they are.

The main thing to check is that no new name shadows or collides with a member of the class or its bases. There may well be members named Lines or LineCount on ITextEditor, or a Caret property. A local called lines or caret would still not shadow such a member, because C# names are case-sensitive. Every member access in these blocks is qualified with this. explicitly, so shadowing would not change which member is bound. I still need to compile to be sure, and to skim for any unqualified use that a new local could capture. Each local is scoped to its own method or accessor, so using lineCount in two places does not clash.

Nothing outside this file refers to these locals, so no other code has to change. The comments already describe the behaviour in words rather than by variable name, so they can stay as they are.

Existing behaviour is what a test should pin down, because this change must alter none of it. An empty source must still report one line. The length calculation must keep its worked example: line lengths 2, 0 and 5 with a two-character terminator give 11. Setting text that is shorter than the old text must clamp the caret to the last line and to the end of that line. Every marker must be gone after the text is replaced. GetLine with an out-of-range index must return null, or an empty string when there are no lines. If those tests pass before and after, the rename is confirmed harmless.